The minimum supported client version "0.1.0" is hardcoded separately in the update assignment response and in the middleware that rejects old terminals with 426. Raising the floor means hunting down every copy, and the copies can drift apart. It should be defined once so every place reports the same minimum.

Today UpdateHubService builds UpdateAssignmentDto with the literal "0.1.0" as its last argument. It does this both for the empty assignment returned when ActiveTarget finds nothing and for the full assignment that carries the release, manifest and download URL. The version-gate middleware compares the client version against its own copy of "0.1.0" and repeats the literal in its error text and in its minClientVersion field. If someone bumps one copy and not the others, a terminal could be told one floor in its assignment and then be rejected against a different one.

ServerInfo already holds Version, so I'll put a MinimumClientVersion value beside it and read it in both DTO constructions and all three spots in the middleware. The same cleanup is replacing the repair prefix "210" with Ean13.RepairPrefix, and I should still search for other stray literals. A test should check that both assignment paths and the 426 body report ServerInfo.MinimumClientVersion.